The fan class and the fireplace class each carry their own identical copies of setLightOn, setLightOff and setLightLevel. Light handling for devices that hold lights should be defined once, so the duplicated copies do not drift apart and future changes happen in one place.

Right now the fan class, the one with the fanSpeed setter, declares virtual setLightOn, setLightOff and setLightLevel. The fireplace class, the one with the preset setter, declares the same three methods. Each one logs "Starting setLightOn for " plus ID (or the Off or Level variant) through onConsole and then sets isOn or level on the SOLNOTECLightChannel it is given. The bodies match character for character, so this is plain duplication.

I could pull the three methods into a helper or an interface. But the class with the isOn = false method already sits in SOLNOTEC.BaseClass, and fans and fireplaces probably both derive from it. So I'll move the three methods there unchanged, still virtual, with the same signatures, and delete both copies. That only works if both classes really inherit from that class and if ID and onConsole are reachable there, so I need to check that. I also need to find any subclasses that override these methods, and make sure their override still binds to the new base declaration.

A test should call each method on both a fan and a fireplace. It should check that channel.isOn and channel.level change as before and that the same console messages fire.